When only some document tabs are shown in the tab bar, dragging a tab to a new position puts it in the wrong place and can even fail. The drop position is worked out from where the mouse is among the visible tabs. It is then handled as if it were a position in the full tab list, and reordering assumes both lists hold the same tabs in the same order. Dropping a tab should place it exactly where the indicator showed among the visible tabs. The full list should stay in a consistent order too, so that reordering works whether or not some tabs are hidden.

The control keeps two lists. m_oDocumentTabs holds every tab, and m_oSelectedTabs holds the ones actually shown. In the dragging-updated handler, the drop position comes from localPoint.X divided by TAB_WIDTH. That is a slot among the drawn tabs, yet it is clamped to m_oDocumentTabs.Count. On drop, that raw slot goes to TabDragged and is compared with iDroppedTabIndex, which is an index into m_oDocumentTabs. MoveTab then removes the tab from both lists and inserts it at the same pIndex in each. Its own comment admits the assumption that the tab is in both lists and that they share an order. Once some tabs are hidden, the two index spaces differ. The tab lands in the wrong spot, and an insert past the shorter list's end can throw.

I want one index space at each boundary. While dragging, the indicator index stays a slot among shown tabs, so I clamp it to m_oSelectedTabs.Count. At drop time I convert it to a full-list index. A slot inside the shown range maps to the m_oDocumentTabs index of the shown tab at that slot, and the slot after the last shown tab maps to m_oDocumentTabs.Count. A negative indicator index stays as it is. The comparison with iDroppedTabIndex and the value passed to TabDragged then both use full-list indices. A tab dragged from outside still gives -1 and is still reported. MoveTab treats pIndex as a full-list index. It first moves the tab in m_oDocumentTabs, then places it in m_oSelectedTabs just before the tab that now follows it in the full list, if that tab is shown. Otherwise it appends the tab at the end. I prefer this to keeping two parallel indices, because it derives the shown order from the full order.

On edge cases: when pIndex is the last position, there is no following tab, so the tab is appended. When the following tab is hidden, the tab also goes last among the shown tabs. I need to check whether that matches what users expect when hidden tabs sit between visible ones. A drop past the last shown tab produces m_oDocumentTabs.Count. After the Remove inside MoveTab, inserting at that index would be one past the end. So I need to check how the TabDragged listeners turn the target into the pIndex they pass to MoveTab, probably by adjusting for the removed source.

Tests should hide some tabs and then drag a shown tab to the first slot, a middle slot and past the last slot. They should assert the order of both lists. They should also check that dropping on the tab's own slot raises nothing, and that an outside drag still reports -1.